The NF-e service class no longer builds. It refers to enum members and types by names that the shared fiscal enums and the NF-e parameter classes do not define. Affected are the document model passed to key parsing, authorization checks and the query parser; the action chosen for a resend; the emission-type guard on resends; the date filter in the emitted-invoice search; and the recipient document type for invoices created from query results. The class should compile against the current definitions and keep the same behaviour, so that NF-e emission, resend, query, cancel and search work again.

The service is written against an older set of names. It passes ModelosDocumentoFiscal.Nfe in many places: to ChaveAcessoNF.Parse, to CupomFiscalHelper.VerificarAutorizacao in the send, resolve, cancel and batch-query handlers, and to the RetornoConsultaNFParser constructor. The new parameter type EnvioParametroNFe in the NF-e namespace defaults ModeloFiscal to ModelosDocumentoFiscal.NFe, with that capitalisation. So the model member is spelled NFe, and every reference to Nfe has to follow. This is a rename only. The model the code passes does not change.

The emitted-invoice search compares parametro.FiltroData with FiltroPesquisaDataNFEmitida.DataHoraEmissao. ParametroPesquisaNFeEmitida now declares FiltroData as FiltrosDataNFEmitida, so that comparison cannot type-check. I need to compare against the member of FiltrosDataNFEmitida that means "filter by the issue date and time". EmissaoNota is that member. The branch stays the same: when it matches, the query filters DATAHORAEMISSAO between dhinicio and dhtermino.

Two spots are less mechanical. When paramEnvio.Reenvio is set, the code assigns AcoesNF.Reemitir and takes codigonfe from InfoReenvio. The AcoesNF member for a resend is Reenviar, which also matches the flag's name. In the resend-number check, the guard says "somente o reenvio mantendo a numeração precisa ser conferido" and compares tipoEmissao with TiposEmissaoNF.Reenviar. The emission-type enum calls that case Reemissao. These two enums name the resend differently, which is easy to mix up. Before I settle this I will check the enum definitions to make sure Reemissao really is the "resend keeping the number" type, and not a fresh re-issue. If it were the wrong member, the check would silently stop running for real resends.

In the batch query handler, a new NFE row is built when no note matches SERIE and NUMERO. It sets CODIGOTIPODOCUMENTO to (short)TiposDocumentoDestinatario.CNPJ, and that member is spelled Cnpj. The cast to short and the default of an empty string for the recipient document stay as they are. The code also uses SituacoesNFCe and other NFC-e-side types, such as the comparison with SituacoesNFCe.Cancelada in the cancel handler. Those probably now live under Consumer.Services.Fiscal.NFCe, so I add that using directive. That is simpler than qualifying every use. The risk is a name clash with a same-named type in MelvoLix.NFe or MelvoLix.Commom, so I will watch for ambiguous-reference errors when I build.

I could instead add aliases or obsolete members with the old names to the enums. That would spread legacy spellings through shared fiscal code that NFC-e and SAT also use, and hide the fact that NF-e and NFC-e now share one vocabulary. Renaming the references in this class keeps the enums as the single source of truth. Other NF-e files changing alongside this one probably need the same sweep. A full build will show any Nfe, Reemitir or CNPJ references that remain.

For tests, I want to pin down the behaviour each rename could change. A send with Reenvio set must record the resend action and reuse InfoReenvio.CodigoNotaFiscal. The number check must run for the resend-keeping-number type and return an empty ExecutionResponse straight away for other types. A search with the issue-date filter must narrow by DATAHORAEMISSAO. A query item for an unknown series and number must create a note with the CNPJ document type. Finally, a status code must map through VerificarAutorizacao with the NF-e model to the same situation as before.